The type-resolution and argument-checking code in this resolver refers to members with unreadable names such as `ValueKind.ᘇ`, `ᘀ`, `field.irf`, `LiteralNode.jif`, `composite.jia` and `reference.ކ`. Reviewing or debugging the logic for argument passing, by-reference checks, attribute arguments, initializer items or pure-value detection means constantly looking up what each symbol is. I want these sites to use descriptive names for the value kinds, fields and properties they touch, so the code reads for what it does. Compiler behaviour must not change: the same diagnostics, the same conversions, the same results.

Today this file reads and writes members whose names carry no meaning. `ResolveValueChain` loops while a value's kind is `ValueKind.ᘇ` and casts it to `ArgumentLoad`. The argument checks compare against `ᘀ` before casting to `ArrayExpression`. The named-argument check against by-ref parameters indexes `MethodDefinition.ᛐ` by `ConstantHandle.jhw` and tests `ᜈ`. `ResolveTypeReference` pulls its scope from `ForwardTypeSymbol.ކ`. The casts and surrounding usage already say what each of these is, so I can pick names from that evidence: `Argument`, `CollectionLiteral`, `Local`, `InlineArray`, `OutArgument`, `Field`, `FieldType`, `LiteralType`, `Items`, `Locals`, `LocalIndex`, `IsReadOnly`, `ResultExpression`, `Self`, `Inner`.

The renames have to land in the declaring types at the same time, otherwise nothing builds. `ForwardTypeSymbol` gets a `Compiler` property of type `ResolutionContext`, documented as the scope the reference was written in. Here it is still read with `as ScopeContext` and passed to `Helpers.GetTypeRelation`, exactly as before. The variable flag becomes `IsReadOnly`, and the field-building code that reports an error for such a variable uses it too. The other declarations, the `ValueKind` enum, `FieldAccessExpression`, `LiteralNode`, `CompositeValue`, `BlockNode`, `CallNode` and `ByRefArgument`, need a look in their own files. Every other caller of the renamed members also needs updating, and the compiler will list them.

I prefer a pure rename over wrapping the old members in named accessors. Aliases would leave two names for one thing, and the odd names would keep spreading. A straight rename lets the build catch every missed site. I am leaving `OpCode.ᥗ`, `OpCode.ᢤ`, `CallBinder.Ⲝ` and `ڄ.څ.Cast` alone for now, because their meaning is less clear from this code and a wrong name would mislead more than an unreadable one.

The risky part is that a few sites swap one existing enum member name for another, not an unreadable one for a readable one. `ValidateInitializerItems` and `IsPureValue` change `ValueKind.ContextReference` to `ValueKind.Call`, which fits the `CallNode` casts. `IsPureValue` changes `Body` to `Statement`, which fits the `BlockNode` cast, and `ᘣ` to `Constant`. But `Constant` is already used elsewhere for `ConstantInitializer` values. I need to confirm in the enum that `ᘣ` and `Constant` are the same member and that `Body`/`Statement` and `ContextReference`/`Call` are plain renames. If `ᘣ` was a distinct kind, folding it into `Constant` would change what `IsPureValue` accepts, and I would need a different name instead.

One oddity stays as it is. In the class-field branch, the code assigns `access.Type` twice, first to `classType.MetaClass` and then to the field's type, so the second assignment wins. Renaming does not touch that order.

For testing, the build is the first check, since a missed reference fails to compile. After that, existing tests should pin down unchanged behaviour in the areas touched:
- passing a read-only local to a by-reference parameter still raises the same error;
- nil and typeless-constant attribute arguments against value and reference types still succeed or fail the same way;
- a params argument given a collection literal or nil is still treated as passed-as-array;
- initializer items after a value-type or constructor-call item are still dropped with the ignored-items notice, and a mismatched last item still gets a cast;
- `IsPureValue` still accepts constants, calls on pure or absent receivers, out arguments over pure values and blocks with pure result expressions.